The sales-orders-to-production-orders view endpoint is the only view controller that does not check a permission. Any caller who gets past authentication can reach it, regardless of role. It should require the "so-to-po" permission, consistent with the other view controllers, so access can be managed per role.

Right now SalesOrdersToProductionOrdersController carries only ApiController, Route and Tags. Its summary comment even says that no RequirePermission attribute is applied, unlike the other view controllers. So the views under api/views/sales-orders-to-production-orders are not gated by a permission check the way the other views are. The fix that fits the existing pattern is to put RequirePermission at class level with the key "so-to-po", bring in the ValdaVex.Others.Authorization namespace, and correct the comment. I'm not adding per-action checks or a separate policy. Class level covers every action at once and matches how the other controllers do it.

I still need to confirm that "so-to-po" is a permission key that actually exists and is assigned to the roles that use this view. If it isn't, those users will start getting denied. Tests should check two things: a caller without "so-to-po" is refused on each action, and a caller with it still gets the same responses as before.